Two methods in the calibration dialog data code store a computed value in a local called result and then return that local on the next line. This adds noise and draws "redundant local variable" warnings. Return the expressions directly so the code reads more cleanly, with no change in behaviour.

Two methods share the same pattern. One works out a memory estimate in mebibytes from the first element's ImageFormat, as Width * Height * 9 / 1048576. The other serialises the object into a stream after StoreReferenceAsKeys and then calls stream.ToArray(). Each puts its value into a throwaway local named result and returns it straight away. The local adds nothing, so I return the expression itself. Evaluation order stays the same, and so does the integer arithmetic, including the truncation the comment describes (1920x1080 gives 17). In the serialiser the return stays inside its using-style block, so the stream is still read before it is disposed.

This is a cleanup only, with no new logic. Other files in this pass probably get similar tidying and need the same check that nothing changes. Existing tests for the memory estimate and for the serialised bytes should still pass unchanged. A useful check is that the estimate for 1920x1080 is still 17.